The weak-reference wrappers call the pointer they return from getValidPtr just "ptr", which says nothing about what it holds and is easy to confuse with other pointers nearby. Give it a name that shows it is the resolved, validated target object, and keep behavior unchanged.

In getValidPtr for ElectricalDemandPowerCalculationDetailsData, the method validates m_weakPtr and resolves it through Module1.tsp into a native pointer. It then checks that pointer with validateNativeInstance, keeps this alive, and returns it. The local holding the resolved object is named ptr. That name is generic. In files that also have ptr2 and ptr3 in their disposal code, it gives a reader no hint about what the pointer is. I am renaming it to target because it is the object the weak link points at. I am not using something like validPtr, since the value exists before the validation call runs.

This is a pure rename, so the order of calls stays the same: validateManagedInstance, then tsp, then validateNativeInstance, then GC.KeepAlive, then return. The same rename goes into the sibling getValidPtr methods, whether they use tsp or getObject, so every wrapper reads the same way. The ReleaseUnmanagedResources and getValidObject locals get descriptive names as well. Behavior must not change, so the existing tests that cover invalid weak pointers and invalid native instances should still pass without any edits.